In the AISC 360-10 steel design code, running a code check fails when a profile table has no sections. That profile's member entry is null, so the check dereferences it. Code checking should behave as selection already does: record a null result for that profile and continue with the rest.

When the member list is built, a profile whose SectionList is empty still gets its key, paired with a null member. The comment there says this keeps every profile visible to later loops and that selection records a null result for it. The code-check loop over m_MemberList was never updated to match. It looks up ProfileTables[memberPair.Key] and then calls memberPair.Value.Check(m_Forces), which throws on the null member. The surrounding try probably catches that exception, but then the profile either gets no entry in MemberResultInfoList or is reported as a failure rather than an empty result.

I will guard at the top of the loop. If the member is null, I add the key with a null value to MemberResultInfoList and move on. This keeps the results keyed the same way as ProfileTables. It is better than dropping these profiles when the list is built, because the comment depends on every key being present. I will also update that comment. The AISC 360-05 code-check loop has the same gap and needs the same guard. A test should build one empty profile table next to one populated table and run the check. It should confirm there is no exception, a null result under the empty key, and a normal result for the other profile.